Each channel's setup has its own "Endo" setting that should flip the sign of that channel's readings. Today only channel 1's setting has any effect: channels 2, 3 and 4 take their sign from channel 1's setting, whatever is set for them. An experiment where, for example, channel 1 is marked "YES" and channel 2 "NO" therefore records channel 2 with the wrong sign, and its chart and saved data are inverted. Each channel's readings should follow its own setting, so that the four channels can be configured independently.

The data collection code reads each of the four channels in the same way. It routes the meter to the front terminal the channel's setup asks for: FRON1 when the channel's Ch text is "Ch1", FRON2 otherwise. It talks to Equip1 when COOMSS1 equals that channel's COMM value and to Equip2 otherwise. It decides a sign, sends "READ?", and stores the reading scaled by 1000000 and by that sign into CurrentVal1 to CurrentVal4. That makes four branches per channel. In every one of them, for every channel, the sign is set to -1 when Setup.Endo1.Text is "YES" and to 1 otherwise. A comment in channel 1's block even states that every channel takes its sign from Endo1 rather than from a setting of its own.

That is the cause of the wrong readings. The setup form has Endo2, Endo3 and Endo4 next to Ch2 to Ch4, and the code already uses the matching Ch and COMM values for the terminal and the instrument. Only the sign check is tied to channel 1, which looks like a block that was copied from channel 1 and never adjusted. Channel 1 is correct as it stands.

The fix is to make channel 2's four branches test Setup.Endo2, channel 3's test Endo3 and channel 4's test Endo4. The code's repetition invites a larger rewrite, such as one routine that takes the channel's Ch, Endo and COMM values and returns the reading, or a lookup over arrays of controls. That would remove the chance of this mistake happening again. However, it would also touch the instrument conversation order for all four channels in a change that is only about the sign. I keep the structure and correct the twelve conditions. The comment about a shared sign becomes false, so I drop it rather than leave it misleading.

The edge cases are the branch combinations. A channel can be on FRON1 or FRON2 and on Equip1 or Equip2, and each of those four paths has its own copy of the sign test. Missing one would leave a channel right in one wiring and wrong in another. I go through each channel's FRON1/Equip1, FRON1/Equip2, FRON2/Equip1 and FRON2/Equip2 paths so that all of them use the channel's own Endo. Any value other than exactly "YES" still gives a positive sign, as before.

The existing test that pins reading behaviour drives channel 1 and asserts a sign through Endo1, so it cannot catch this bug. It should be reworked to run a channel other than 1. It would set that channel's own Endo value, select a file and start it through that channel's buttons, tick DataCollectTimer, and then check the first point of that channel's chart together with the terminal and READ? command sent to the instrument. The test helper that chooses a data file only clicks channel 1's Select File button, so it probably needs to accept another channel's button to keep such tests short.

Alongside this, the saving code probably deserves a look. Its loops over chart points start at index 1, so the first reading of every channel is never written to the file. Once readings are trusted per channel, losing the first point is hard to justify, and the expected file contents in the tests would shift if that changes.